Several spots in the server code use throwaway or misleading local names, such as temp1, temp, LU, tempDic, addSoulCategory, addGrow and randomRewardData1. They hide what each value holds. Each should be renamed to say what it is, with no change in behaviour, so the code is easier to read and maintain.

In XlsxToJson each viewer's rows are copied into a dictionary called temp1. Columns whose dataEnum is "server" are then stripped from that copy, and it is added to dicClient under the sheet name. The copy exists so the server's sheet stays intact. The name temp1 hides that it holds the client-facing rows, so I'll call it clientRows. The same habit shows up elsewhere. In the login scheduler there are temp (the end_login value), LU and dic (the LoginUsers hash and its entries) and tempDic (the UserInfo hash). EquipmentData and ConsumableItemData are built in locals named addSoulCategory and addGrow, which look copied from other sheet loaders. randomRewardData1 holds one group's rewards.

Every change here is a local rename, so behaviour must not move. The copy-then-remove logic in XlsxToJson stays as it is. So do the DateTime parsing and the int.Parse assumptions in the scheduler. The existing tests, if there are any, should pass unchanged. One check is still worth pinning: the client JSON still leaves out the server columns, and the server sheet still keeps them.